The migration file for AddApproveNoteRejectReasonToBookVehicle doesn't match the style of the other migrations. It writes its attributes with fully qualified `global::` names and is missing the usual using directives and `#nullable disable`. This makes it noisy to read and inconsistent with its siblings. It should be brought in line with the standard migration header so the migrations folder reads uniformly.

Right now this migration names `Microsoft.EntityFrameworkCore.Infrastructure.DbContext`, `Microsoft.EntityFrameworkCore.Migrations.Migration` and `portal.Db.ApplicationDbContext` in full, with `global::` prefixes, inside its attributes. It imports only `Microsoft.EntityFrameworkCore.Migrations` and has no `#nullable disable`. Most of the other migrations use short names with `using` directives and put `#nullable disable` after them. I'll import `Microsoft.EntityFrameworkCore`, `Microsoft.EntityFrameworkCore.Infrastructure` and `portal.Db`, add `#nullable disable`, and shorten the attributes to `[DbContext(typeof(ApplicationDbContext))]` and `[Migration(...)]`.

The migration ID string must stay exactly "20260108024413_AddApproveNoteRejectReasonToBookVehicle", because changing it would make EF treat this as a new migration. The class name and its base `Migration` stay the same. The short name `Migration` is now both the base class and the attribute. That probably resolves fine, since the attribute form looks for `MigrationAttribute`, but I'll check that it builds. I'm making the same cleanup in sibling migrations such as fixBookVehicle2. A useful test: the project compiles, and `dotnet ef migrations list` shows no pending or renamed migrations, with the up/down body left unchanged.